The voice-clip test for job 37 spells out the same "clip was not sent" check twice: once after a too-short press and again after a press cancelled by sliding the finger away. Both copies poll B's screen for a while and then check A's seat. Keeping two copies in step is error-prone. I want the check stated once, so both cases are verified identically and can be read at a glance.

In Job37_VoiceOverASecondIsHeardAtTheSendersSeatAShorterOneIsNotSent, two places run the same block. After the 0.5-second press, and again after the press-and-drag cancel, it loops 8 times. Each pass sleeps 300 ms and asserts that B's Screen() never contains "voice". After the loop it asserts that A's screen lacks Voice + "Voice0". The blocks match character for character, so any change to the polling window or to the mark checked on A's seat has to be made twice. If only one copy gets edited, the two cases quietly test different things.

I'll move the block into a static helper in TableSocialTests that takes the Two fixture. I'll give it a short comment saying what it asserts: for over two seconds B hears nothing and A's seat shows no voice mark. Then I'll call it at both sites. I'm not turning the loop count or the sleep into parameters. Both callers use the same values, and a fixed helper keeps the meaning "not sent" in one definition. The helper needs nothing beyond what the test already uses: Thread.Sleep, Assert.DoesNotContain, the Voice prefix, and t.A and t.B. Behaviour stays the same. The test still checks the 1.5-second clip being heard, the cancel tip text, and that A.Errors plus B.Errors is empty. No other test changes.